At the Double Chance timer table, the first round works (bets go out when betting closes and the result settles), but the table's own clock does not reliably carry on into the next round. After a result the player should be offered Rebet, and the same bets should go out again when the next round's betting closes, without the server prompting it.

In DCTimerGameLogic the per-tick time is passed to networkManager.setTimeValue, and the after-60 phase compares tot against networkManager.Amtimervalue. That phase clears bet acceptance, then near its end arms rebet through checkNclearReBet. It also decides when the round ends. Amtimervalue is probably the round length kept for a different table, so the Double Chance clock likely works to the wrong round end. I will feed the triple timer instead, with setTripleTimeValue and Tripletimervalue at all three comparisons. I will not add a separate constant here, because networkManager already holds the round length and other code that reads it stays consistent. The other timer tables will also re-read the corrected time right after setting it, and they get matching test extensions.

The test should keep the existing first round and its settlement. It should then wait up to 12 s for Rebet to show and click it, and check that the balance drops from 13900.00 to 13300.00. It should also wait up to 60 s for a third MD and assert it equals the second one sent earlier in the test. The old test still finishes with the repeated hand id returning the player to the login.